When the grid's DataSource moves from one DataView to another, or to null, the old view can stay hooked to the grid's row refresh. Changes in a view the grid no longer shows should stop refreshing it, and each view should be subscribed at most once.

Today the DataSource setter subscribes RefreshRows to the new view's ListChanged only when the value is a non-null DataView different from this.dataView. The matching unsubscribe lives in SetDataView, which probably runs as a handler after the base DataSource changes. There it detaches from the old this.dataView when it no longer equals DataSource, and then reassigns this.dataView. So subscribing and unsubscribing depend on two different code paths, and the unsubscribe only happens if SetDataView actually runs. If it doesn't, the old handler leaks and a stale view keeps triggering RefreshRows.

I'm moving both steps into the setter. Whenever the incoming value differs from this.dataView, it detaches from the current view if there is one, then attaches to the new one if it is a DataView. That also covers setting null or a non-DataView source. SetDataView then only records the new view and applies the ReadOnly handling. this.dataView is still assigned in SetDataView, so the next comparison still relies on it having run; that probably needs a look. A test should swap views and check that changing the old view no longer calls RefreshRows. It should also set null and check that the handler is gone, and assign the same view twice and check there is still only one subscription.